The export builders for cheque movements and the other sync tables collect the Synch_ID list in a StringBuilder named `cc`. The name says nothing about what it holds. I want it to read clearly as the id list, consistent across all the sync export methods, with behaviour unchanged.

In MovimentacaoCheques, a StringBuilder called `cc` collects each row's Synch_ID followed by Base.ConstDelSynch. Only rows with a null SynchExport_Stamp are included. The builder's text is assigned to the ref parameter `id`, and the method returns rows.ToList(). The same `cc` pattern appears in MovimentacaoEmVendas, ControleBancario, MapaResumo, Ecf, MeiosPgto, MovimentacaoCartoes and the others. That makes it a naming problem that repeats across files, not a local quirk, and `ids` says what the buffer holds.

This is a pure rename. The format string, the trailing delimiter after the last id, the empty string for an empty batch, and the ordering of ids against the returned rows all stay exactly as they are. I'll apply it in every sibling method so they stay alike. I'll also check that nothing else in these methods uses `ids` as a local name, to avoid a clash. No new test is needed beyond the existing ones still producing the same id strings.